The logic that holds back an event still being written exists twice: once in the incremental push to clients and once in the log file loader. The two copies disagree when only white space follows the last `</event>`. Both paths should follow one rule, so that a file's tail is treated the same way everywhere.

Today the push path decodes the output bytes and takes everything after the last `</event>`, or the whole text if there is none. It holds that tail back, moving the offset and shrinking the data, only when the tail is not blank. `LoadLogFile` always cuts right after the last `</event>`, or at 0 when there is none. Because of that it also holds back trailing white space. The rules differ because they are written separately. I'll add one static helper on `LogMonitor` that returns the unfinished tail, or an empty string when only white space follows. Both callers will subtract its UTF-8 byte count from the position. The loader will also trim the same number of characters from the string. Sharing the helper is better than patching one copy to match the other, because any later fix then applies to both paths.

The loader's behaviour changes: trailing white space is now imported and counted in the position, not re-read later. A test should pin down four cases. A tail of only white space gives nothing. Text with no `</event>` gives the whole text, unless it is blank. A partial event after a complete one comes back exactly. A tail with multibyte characters gets the correct byte count. I should also check that the push path's decode and re-encode of a tail ending mid-character still produces a byte count that matches the real data. I suspect it may not.